Compiling a document to PDF and opening it fails on Linux. pdflatex writes its output to the wrong directory, so the PDF is not next to the .tex file, and the finished PDF does not open in the user's viewer. Both steps should work on Linux.

Today the code starts pdflatex with a ProcessStartInfo and UseShellExecute set to true, quoting the texFile path, but never sets a working directory. pdflatex writes its .pdf, .aux and .log files into the current directory, not the source directory, so the pdfFile the code later opens is probably missing unless the app happens to be running from the document's folder. I'll set WorkingDirectory to Path.GetDirectoryName(texFile). Passing pdflatex an -output-directory option would also work, but the working directory covers every auxiliary file too.

After compiling, the code calls Process.Start(pdfFile) on the bare document path, which depends on the shell knowing the file association. Under Mono on Linux that is unreliable, so I'll launch xdg-open with the quoted path. The existing catch block still handles a missing xdg-open. Testing should check that the PDF lands beside a .tex file whose path contains spaces and that it opens afterwards.